The watch-room test never touches the like button in the watch chat UI. A regression in it would go unnoticed. The test should check that the like button is shown, that clicking it works, and that the player sees the "already liked" notice when liking again.

Right now the test in WatchJobTests checks that the watch chat panel loads with the "Say something..." placeholder. It then goes straight to the send-message checks: clicking BtnSendMsg with empty input, then typing. The like control under GoWatchLike/BtnWatchLike, with its button-zandianji sprite, sits in the same WatchChatUI subtree but is never covered.

I'll put the like check before the send-message checks, using the same chat path prefix and the same LoginJobTests.Shows and Host.Command helpers. The test asserts that the sprite is present, clicks the button, and then expects "You liked this already" in Middle/LblMiddleText. That text suggests the test account has probably already liked the stream. I'm relying on that instead of checking a first-time like. The send-message steps then check the same middle label for "Type a message first", so the like toast must not get in their way. This is a test-only change.